When Results In is set to something other than MOA, such as MRADS, a group analysis shows the right converted figure live. Its underlying MOA value can still go wrong after that. A reopened analysis should show what it showed live, and it should show the correct MOA once Results In is set back to MOA.

In the non-MOA branch, the label code reassigns `moaValue` with the output of `ResultsInConversion.From(MOA, ...).As(resultsIn, ...)` and then formats the label from it. The label text is right. But from then on, `moaValue` holds mrad (or whatever unit is selected) while its name still says MOA. Code that runs later probably reads it as MOA, for example when saving the analysis or reloading it. That would give a double conversion or a wrong MOA after the setting changes. The simplest fix is to leave `moaValue` alone and put the converted number in a local `value` that only the label uses. This is better than converting back afterwards, which would add rounding for no reason.

The test needs to pin this down. It sets Results In to MRADS and checks "Group: 1.00 in (0.28 MRADS)" both live and after reopening. It then switches to MOA, reopens, and expects "(0.96 MOA)". That shows the stored value stayed in MOA. The test file will need `Melvalio.Shared` for `ResultsIn`.